In the RTF "highlight" handling, the local run variable is named `huh`. That name tells a reader nothing and makes the code look careless. The variable should get a name that says what it holds, and the behaviour must stay exactly the same. It is a readability cleanup, similar to the one being done for the unclear names in the PDF parsing code.

In the token switch, the "highlight" case calls GetNewRun() and stores the result in a local called `huh`. It then sets that run's Background: a SolidColorBrush from GetColor(token.Parameter) when the parameter is greater than zero, otherwise null. The logic is fine. Only the name is a problem, because it hides what the variable is for. The neighbouring cases, such as "b" and the foreground color case, set properties directly on GetNewRun() without a local at all.

I could match them by chaining, but the ternary with the explicit (SolidColorBrush)null cast is long, so keeping a local reads better. I'll name it `highlightRun`. The variable is only used in this case, so nothing else refers to it and no other code needs to change. The PDF viewer renames of `xx` and `aa` are the same kind of cleanup. A test should confirm that highlight with a positive parameter still sets a background brush and that a parameter of 0 still clears it to null.